The shared arithmetic helpers that Point and the Interop matrix and match-packing code call through SharedInstances have short names that mean nothing, such as rgf, rnp, qch, rmu, qwk, twr, vvp and qon. Someone reading Dot, GetHashCode, Subtract or the size checks cannot tell whether a call multiplies, adds, subtracts, divides, XORs or takes a remainder without looking up each helper. Comments even cite these names when explaining rules. I want each of these helpers to have a name that says what operation it performs, with no change in behaviour, so the code can be reviewed and maintained.

Point and several Interop classes do simple arithmetic through delegates on SharedInstances instead of plain operators. In Point, Dot adds two products through rmu and qch. GetHashCode mixes the bits of x and y through rnp, rgf and twr. Subtract computes the x difference through qwk but uses a plain minus for y. Equals and NotEqual compare against rnp(-770875376, IntSetting001). The matrix code calls vvp to get a row count, and both write paths call qon for the whole-multiple check. None of these names hints at the operation, and I can only infer it from context, for example the "four floats per match" comment next to rgf(num, IntSetting022).

The cause is only naming. The call sites are correct; they are just unreadable. So I am renaming the delegates and leaving their behaviour alone. Before picking a name, I need to open each delegate's body in SharedInstances and confirm the operation. From the usage, rgf is int multiply, rnp is int add, twr is int XOR, vvp is int divide, qon is int remainder, and qch, rmu and qwk are double multiply, add and subtract. I will call them IntMultiply, IntAdd, IntXor, IntDivide, IntRemainder, DoubleMultiply, DoubleAdd and DoubleSubtract, with the int or double prefix because both kinds exist.

The code suggests another fix: replace the delegate calls with the operators they stand for. I am not doing that here. It mixes a mechanical rename with a semantic edit, and unless I have checked that each delegate is exactly the plain operator (for example, that none is checked for overflow), inlining could change results. That risk matters most in GetHashCode, where overflow is expected. A rename keeps every call going through the same code and is easy to review. Inlining can come later as its own step. For the same reason I am leaving the inconsistent Subtract alone (delegate for x, operator for y), and also the other delegates whose role is less obvious, such as tff, vvt, pur, trk, uzw, rqt and stc.

Every use must move together, or the build breaks. That means the field declarations in SharedInstances and every call site in Point and the Interop files. Some files call the delegate with .Invoke and some call it directly, and the rename has to cover both forms. Comments need updating too. One comment says the whole-multiple rule is "computed through qon", and it has to say IntRemainder or it points at a name that no longer exists. After the rename I will search the project for any remaining reference to the old names, including in comments and strings.

Edge cases are few because semantics do not change. I still want to be sure that no other member already uses one of the new names, which would cause a clash or an ambiguous reference. I also want to be sure nothing looks these fields up by name through reflection. The constant expressions such as IntAdd(-770875376, IntSetting001) probably evaluate to zero, since a comment treats the comparison with it as "non-positive". Their values are untouched either way.

Tests should show that behaviour is the same before and after the rename. For Point, that means Dot on known vectors, Subtract, GetHashCode staying stable for equal points, Equals against null returning the same result, and NotEqual. For the Interop side, it means round-tripping matches through the pack and unpack paths in slot order, ReadValues on a single-column matrix, and the whole-multiple length rejection in both write paths.